When a program started in Edit mode heads to Live, the review dialog lists the attribute changes (for example, a dragged fader) but says nothing about setup changes made in the same session, such as patching a fixture. Every change that is about to be kept or discarded should appear in the review, each setup change as one readable line (e.g. "Fixture patched: Par at U1:1"), so the operator knows what they are deciding on.

Today EditModeExitDialogViewModel builds only Classifications from review.Changes, so the dialog renders attribute rows with a Keep tick and nothing for review.SetupChanges. I'll expose a SetupChanges list of plain strings, each localized from its resource key and arguments the same way the labels resolve. These get no Keep tick, because they aren't chosen one by one like attribute changes. A plain string list with an item template created in the EditModeExitDialog constructor (via CreateSetupRow) is simpler than forcing setup entries into AttributeChangeRow, which would carry a meaningless checkbox.

The test I want reproduces the mixed case end to end. It opens with a fixture patched, drags the first fader to 90, waits for that output, then triggers EnterLiveCommand. In the review it asserts there is exactly one "ExitDialog.Row", so the setup change isn't counted as an attribute row. It also asserts that an "ExitDialog.SetupRow" TextBlock reads "Fixture patched: Par at U1:1". Then it invokes Discard and checks that the program still reaches Live mode. Finding rows by automation id keeps the test independent of layout.